The host builds the game's scenes in code, but there is no "SampleScene", so the prototype ball and the music player cannot be started or tested. I want that scene to load by name. It should have the ball with its health bar and push behaviour, a circle and a platform to hit, a camera, and a music player. That way these two features can be exercised like the other scenes.

Scenes registers builders in Engine.Scenes by name. Examples are Statistics, Exit and Ball, each a lambda or a static method that builds objects through Make with a name, a tag and a position. No builder exists for SampleScene. I'll add one as a static method, the same way Ball is registered, and not as an inline Buttons lambda, because it needs components wired together. The ball gets a Rigidbody2D with gravityScale 0, so it only moves when pushed. It also gets a NewBehaviourScript, whose BarHealts field points to an Image on a "Healts" object at (0, 4) and whose CofImpilse is 1.5. A Circle at (3, 0) and a Platform at (0, -3) give it targets, and they carry the tags "Circle" and "Platform", which the script probably checks. The camera is tagged MainCamera, sits at z = -10 and has orthographicSize 5.4, which gives 100 pixels a unit. Screen presses like 1160 940 then map to world positions, which matters for the direction of the push.

The music player needs an AudioSource next to the Music component, because Music probably fetches the source when it starts. A test should pin down that the ball slows time to 0.3 while pressed and drains the bar. It should also check the velocity on release and after hitting the circle. For the music, the test should check that Pause freezes audio.time and that Continue resumes it.